The pet placement test doesn't exercise what a player actually does. It sends NGUI's OnDrag and OnDrop messages straight to the placing item, so it can pass even when a real finger drag and lift would not move or drop the pet. It also compares the placed x against the saved and reloaded position by rounding both to two decimals. That can fail when the two values are within a hundredth but fall on opposite sides of a rounding step. The test should drag and lift through real input and accept positions within 0.01.

Today `DragAndDrop` finds the `NGPetPositionItem` under "Pet_Position(Clone)/Item" and waits for its `petModel`. It then calls `SendMessage("OnDrag", new Vector2(dx, 0f))`, reads the model's x, and calls `SendMessage("OnDrop", item.gameObject)`. None of that passes through touch input, NGUI's event dispatch or hit testing. A break in how a press on the item becomes a drag, or how lifting the finger becomes a drop, would go unnoticed. I want the helper to press, move and lift the way the other UI tests do, using `Player.Drag` on that path with `dx` and then `Player.Release` on the same path. I keep reading x between the two, so the recorded value is where the pet sits at the moment the finger comes up. The wait for the item to disappear still shows that the drop happened.

The assertions have a separate weakness. `Assert.Equal(a, b, 2)` rounds both doubles to two places before comparing. The saved value, `dwPosEnchant / 100000 / 100f`, only has hundredths resolution, and the integer division probably truncates. So an x like 1.239 can be stored as 1.23 while rounding to 1.24, and the test fails for no real reason. With a real drag, dx no longer maps to x so neatly, so values like that become likely. A tolerance of 0.01 says what I actually mean: within one stored step. The same tolerance belongs on the check after `Restart`, where each pet object's x is compared against the placed value.

The test should still place both slots, confirm each saved position, restart and confirm both pets come back where they were dropped. What changes is only that the placement goes through real input and the positions are compared within 0.01.